In OracleBaseQuery, a date filter on an IN sub-query produces invalid SQL because a stray ")" follows the column name. Case-insensitive "EqualsUpper" criteria also don't compare in upper case as their name says. Both should give correct results.

When OracleBaseQuery builds the date-range part of an IN sub-query, it loops over en4. For each entry it appends " and ", then the key, then ") between trunc(:n)". Nothing opens that parenthesis, so the sub-query text is malformed, and the filter can't stay inside the sub-query. The fix is to drop the stray ")" so the text reads "key between trunc(:n) and to_date(trunc(:n+1)) + .99999". The parameter numbering stays as it is.

The EqualsUpper loop already passes True for force-case to AddCriteria with _Equals. The real fault is that AddEqualsCondition and AddNotEqualsCondition in BaseQueryGenerator ignore ForceCase. I'll make both of them wrap the column and the parameter in upper() when ForceCase is set. Here I only correct the misleading comment above that loop. Tests should assert the exact sub-query text. They should also check that case-insensitive equals and not-equals return the right rows. The expected string in QueryHelperTests needs updating to match.